The condition that picks an office by its pricing total checks each pricing result for "no error" against an older extended-error enum. Pricing results now report errors with the general GDS error enum. The check must use that enum's no-error value, so that cleanly priced offices still count and failed ones are still skipped.

Right now an office counts only when its pricing results are non-null and non-empty and every result's ExtError equals GdsExtErrorEnum.NoError. For those offices the GrandTotal of their prices is summed in the operational currency. Zero totals are skipped, and a strict comparison keeps the earlier office on a tie. The pricing results are probably built on the GDS side with GdsErrorEnum values such as NoFares or Unknown, so ExtError probably carries that enum now. Comparing it to the old enum would either not compile or never match. I'll check that GdsErrorEnum.NoSpecificError is really its "no error" member, then compare against it directly. I won't add a mapping between the two enums, because that keeps a second vocabulary alive for a single check.

The rule that a partly failed pricing is ignored stays the same: one result with another error still excludes the office. That includes NoFares results that come with plus-infinity quotes. I still need to search for other places that compare ExtError with the old enum. A test should pin down three things: an office whose results all carry NoSpecificError is counted; an office with one NoFares or Unknown result is ignored; and equal totals keep the earlier office.